Looking up the keys that hold a column currently returns keys from every table in the database whenever any of them has a column with that name. Callers then act on keys of unrelated tables. Only keys of the named table that contain the column should come back.

Right now the method resolves the named table through Database.GetTable and checks that it is not null. It then loops over all of Database.Tables and yields any key whose Columns contains an item matching columnName under this.StringComparison. So a column called, say, an id shared by many tables pulls in primary, unique and foreign keys from all of them. Anything that drops those keys before dropping or altering the column would touch tables it was never asked about. The fix is to iterate table.Keys only.

I considered widening the match to keys of other tables whose columns reference this column. I don't think that belongs here, because DropConstraint is described as removing referencing foreign keys along with the key it drops. That still deserves a check before I rely on it. I keep the null check, so an unknown table still yields nothing. A test should use two tables that share a column name and assert that only the named table's keys are returned.